Most mini-game test classes repeat the same setup, which reads the learning-activities XML table, installs it as the hub's activity table and registers every level. Several also carry their own copy of a helper that counts how often a sound clip played. When the startup sequence or the log format changes, every copy has to be edited. The wanted outcome is one shared definition that all the game tests use.

In SbTests, and in most of the other game test classes, the constructor builds a UtTableXMLReader, loads RS_CONTENT/TbLearningActivities_DroidPS2.xml from Application.dataPath, assigns reader["tnLGActivityList"] to LhStatics.pActivityTable and calls Levels.RegisterAll() before startMiniGame. SbTests, SrTests, PnTests and BuTests each also hold a private static Heard that counts "[sound] " + clip lines in Host.Log. I am moving both pieces into the EngineTest base class as protected static members. LoadActivities returns the table, because CnTests and JgTests keep a reference to it: CnTests in mActivities, and JgTests uses it to walk the records. Heard keeps the same exact-match comparison, so any assertion like Heard("VoSbIntro") == 1 means the same thing as before.

SbTests then only calls LoadActivities() and uses the inherited Heard. The constructor's order stays the same: load, start game 5, wait for the intro clip. A separate unit test for the helpers seems unnecessary. The existing game tests should pass unchanged, and that confirms the helpers behave as the copies did. The System.IO and LINQ usings may no longer be needed here, which still needs a look.